The XML save and load methods in the remote site settings class name their XmlSerializer local simply `x`, which tells a reader nothing. Give it a descriptive name so the serialization code reads clearly. Behaviour must stay exactly the same.

In SaveXML(Stream) and the private LoadXML(Stream), a local `x` holds a new XmlSerializer for MemoryRemoteSiteSetting. SaveXML calls Serialize(stream, this) on it. LoadXML later calls Deserialize on a memory stream and hands the result to Clone. A one-letter name is vague, and it stands out more in LoadXML, where the creation and the use are separated by the reader handling and its comments about disposing the stream. I rename it to `serializer` in both methods. That describes what the variable is and matches across save and load.

This is only a rename of local variables in the same methods, so no callers or other files need to change. The construction, the type argument and the Serialize and Deserialize calls stay the same. Existing round-trip tests should keep passing. A useful check is that saving and then loading still yields equal settings, since that is the behaviour that must not move.